The price tables for buying attributes (aoyi, coin, energy, magic points, wine) are filed under placeholder value types that do not match the ones the buy screens and purchase handlers ask for. Each cost column should be keyed by the real value type it prices, so that price lookups return the right tier and the placeholder value types can be dropped from the enum.

The parser reads five cost columns, attr_13, attr_9, attr_11, attr_100 and attr_wanou, into KeyValueVO entries and stores them in m_attriConsumeDic. It keys them by HEALTH_POINT, PHYSIQUE_VALUE, MAGIC_VALUE, ENERGY_VALUE and VALUE_PLAYBOY. Those are stopgap kValueType members numbered 201 and up, which is above enmValueType_MaxID (200). The callers ask for these prices under other names: the purchase handlers call getBuyConsumeBy with PORSHACE_AOYI and ENERGY, and the buy screen compares against E_ATTR_MAGIC and the like. Lookups by type id probably miss these entries. All of these callers are moving to the enmValueType_* members, and the stopgap members are being removed from the enum, so the dictionary keys have to move as well. I map attr_13 to enmValueType_Aoyi, attr_9 to enmValueType_Coin, attr_11 to enmValueType_Energy, attr_100 to enmValueType_MagicPoint and attr_wanou to enmValueType_Wine.

The comment above the attr_13 entry still names HEALTH_POINT and needs attention. I also need to check that getBuyConsumeBy really indexes m_attriConsumeDic, and that no other code still uses the removed members. A test should load a sample row and check two things. First, getBuyConsumeBy for Aoyi and for Energy returns the tiers from attr_13 and attr_11. Second, the magic-point and coin types resolve to attr_100 and attr_9.